The completion callbacks in the MsGP web service proxy check and raise delegate fields named cf, cg, ch and so on through cs. From these names nobody can tell which operation's handlers a callback raises. It is hard to confirm that, for example, GetServiceCallByKeyCompleted subscribers receive the GetServiceCallByKey result and not some other operation's result. Each backing delegate should be named after the event it serves, everywhere it is used. Callers should see no change in behaviour, and the public event names and signatures must stay as they are.

Each On…OperationCompleted method in this file follows the same pattern. It checks whether a private delegate field is non-null and casts the argument to InvokeCompletedEventArgs. It then invokes that field with either a typed completed-event-args object or a plain AsyncCompletedEventArgs. The fields have two-letter names: cf for GetServiceQuoteList, cg for CreateServiceCall, ch for UpdateServiceCall, and so on up to cs for GetPolicyByKey. The only way to confirm the wiring is to walk the letter sequence across three places and hope none was skipped. Those places are the field declarations, the add/remove accessors of each public event, and these callbacks. It is unclear why the fields were named this way, and the letters carry no meaning.

The fix is to name each backing field after its event with an Event suffix. That gives GetServiceQuoteListCompletedEvent, CreateServiceCallCompletedEvent, UpdateServiceCallCompletedEvent, GetPolicyByKeyCompletedEvent and the rest. In this file I only change what the callbacks read and invoke. The null check, the cast, the event-args type and the arguments passed stay exactly the same. The remarks about Error, Cancelled and Result also stay, because the behaviour they describe does not change.

I considered other ways to do this. One is to keep the short names and add comments, but comments drift, and the names are the problem. Another is to turn these into field-like events and drop the explicit add/remove accessors. The class, however, consistently declares events with custom accessors. The comments on those accessors stress that add and remove must name the same member, and that no two events may share one. Keeping the accessors and giving the backing fields readable names respects that structure. It also makes the pairing obvious at a glance. The public event itself cannot be invoked from the callbacks when it has custom accessors, so a separately named field is still needed.

The rename cannot stay in one file. The field declarations, the add/remove accessors and these callbacks live in separate parts of the class, and all of them have to move together or the build breaks. The same treatment applies to the other operation groups on the proxy. Those include business objects, back-office roles, batches, employees, sales documents and customers. A partial rename would leave the code base mixed and harder to read than before. I also need to check that no new name collides with an existing member, such as a method or property that already ends in CompletedEvent. Any reflection or code that looks up these private fields by their old names would also need updating. Probably nothing does, but it needs a look.

Correctness depends on one thing: every callback must invoke the field that its own event's accessors add to and remove from. The old letters made a slip easy to miss, and the descriptive names make one stand out. Operations that return nothing must still raise AsyncCompletedEventArgs. Operations with results must still build their specific args type from invokeArgs.Results. I keep the pattern uniform so the two kinds are easy to tell apart.

A test should pin down the routing for each operation. It would subscribe a handler to one completed event, drive the matching Async call against a stub service, and check three things. First, that handler fires once with the expected UserState. Second, handlers on neighbouring events such as CreateServiceCallCompleted and UpdateServiceCallCompleted do not fire. Third, after unsubscribing, the handler no longer fires. A fault returned by the stub should reach the handler through Error, and Cancelled should pass through unchanged.